Code that uses the rendering definitions refers to enum member names the enums do not define. Some are alternate spellings of values that already exist, for example `CCW` for counter-clockwise culling, `Dashed` for a dash pattern, or `Normal` for the middle quality level. Others are values the enums simply lack, such as extra shapes, fill directions, primitive types, effect kinds and engine error categories. That code does not compile or parse today. The definitions should accept all of these names, with every existing member keeping its current number so that stored settings and current callers still behave the same.

Right now each enum in Arction.RenderingDefinitions ends at a fixed last member. Examples are `Far = 3`, `Beveled = 8`, `Fit = 0x03`, `Counterclockwise = 0x03`, `Software = 0x01`, `Horizontal = 0x06`, `Mesh = 11`, the flag `VolumeEffect = 0x40`, the error `FATAL = 0x1B`, and the Low/Mid/High level. Callers ask for names beyond those: `Negative`/`Positive`, `CCW`, `tiled`, `Normal`, `Off`, `Dashed`, `EMPTY`, the uppercase render-state names like `SRCBLEND` and `CULLMODE`, and many shape, direction and primitive names. None of them resolve. Whatever the reason for the other spellings, the fix is to make the enums accept them.

I sort the missing names into two groups. The first group is true synonyms. `CCW` means `Counterclockwise`, `Dashed` means `Dash`, `Beveled` in the line-join enum means `Bevel`, `Error` means `RecoverableError`, and the blend and cull state names map onto `AlphaBlendEnable`, `SourceBlend`, `CullMode` and the rest. I define these as aliases of the existing member, not with a new number, so both names give the same value and every existing switch and comparison still works. The second group is names with no existing counterpart, such as the extra point shapes, gradient fill modes, surface render modes and `Reference` for the device type. These get new values placed after the current highest member, and the current numbers stay untouched.

I prefer aliases over renaming, because renaming would break every current caller and every name already written to disk. I also prefer them over a lookup table that translates strings, because the callers use these names directly as enum members. A lookup table cannot supply those. I give every new member an explicit value instead of relying on automatic numbering, so the numbers stay stable if members are reordered later.

The main risk is number collisions. In the effect enum, which works as bit flags, each new entry must be its own power of two, continuing from 0x80 up through 0x800000. No new entry may overlap an existing flag. The primitive enum mixes new numbers (12 to 15, 17, 21) with aliases of `LineListPrimitives`, `LineStripPrimitives`, `TriangleListPrimitives` and `TriangleStripPrimitives`. I need to check what those four are worth, so that a plain new number does not fall onto one of them by accident. The Description attributes also need care. Aliases share a value with the member they copy, so a lookup of the description by value may return either field. The same goes for ToString: a value with two names can print under either name. Code that switches on both names of an alias will stop compiling because of duplicate case labels, so any switch that handles both needs a look. The new error categories get their own Description text, matching their neighbours.

Outside this namespace, the enum in Arction.RenderingEngine that holds `Face` and `Line` needs the same treatment. It gets `TriangleList` and `LineList` as aliases of those two, so that the primitive naming is consistent between the engine and the definitions.

Tests should check four things. Every existing member must keep its old number. Each alias must compare equal to its target. Every new name must parse through Enum.Parse. And the flags in the effect enum must stay pairwise disjoint. A round trip of a value through its string form is also worth pinning down, since aliasing changes which name ToString may return.